The direction bitmask built for multi-axis moves is wrong. It is built from the direction values rather than from the axis positions, and it drops the first axis's direction entirely. Each bit should mark a moving axis that has a nonzero direction, aligned with the axis mask, so drivers move axes the right way.

Right now axisMask is seeded from axesList[0] and then accumulates 1 << axesList[i] in the loop. dirMask starts at 0 and accumulates 1 << dirList[i]. That shifts by the direction value itself, so a direction of 0 or 1 lands on bit 0 or 1 no matter which axis it belongs to. Also, element 0's direction is never counted. The two masks therefore don't correspond bit for bit, which is presumably what the switch on deviceType expects.

The fix is to seed dirMask from element 0, setting bit axesList[0] when dirList[0] is nonzero, and in the loop to add 1 << axesList[i] only when dirList[i] != 0. I'm keeping addition rather than OR so the behaviour matches axisMask, including the carry on repeated axes that the existing comment describes. An empty array still throws on index 0 before numAxes is checked, which the comment already covers.

A test should check that, for axes {0,2} with directions {1,0}, dirMask is 1. For axes {1,3} with directions {0,1}, it should be 8.